On ice, when the heroine slides into a moveable block, the block is pushed in the direction of the current input rather than the direction she is sliding. Also, if the block refuses the push, she keeps sliding as if nothing happened. The push should follow the slide direction, and a refused push should stop the slide the way a blocked tile does.

In the character controller, when the next tile holds a friend carrying a moveable item, the push is attempted with TryToMovePushPosition(mInputString, mSpeed). That is the live input, which is right on normal ground. In sliding mode, though, she moves along guide_string, and by the time she reaches a block the player may have released or changed the pad. So the block goes the wrong way, or nowhere. I want to pass guide_string instead, since that is the direction she is actually moving. When the push fails, nothing currently clears mIsSliding, so I add an else branch that sets it to false, matching how a blocked tile ends a slide.

The test should open map 2_6 at (13,11) in sliding mode, tap up and release, then run. It should check that block 6 ends at (13,1) and she ends at (13,2). Then, after a left tap, she should move left, which shows that the refused push really ended the slide and input works again.